The test file that covers startup, the data store, binary saves and device ids calls helper classes whose names say nothing, such as O2698.O2722, O1904.O1905 and O2698.O2729. Reading a failing assertion means tracing each name back to its body first. Now that the helpers are getting descriptive names across the project, these tests should call them by those names: JSON parsing, binary save and load, and the stable and hex hashes. The checks themselves, and what they pin down, should stay exactly as they are.

The tests call the utility class through opaque names. O2698.O2722 parses a JSON string into a dictionary. O2698.O2729 is the FNV-1a hash, masked to a non-negative int. O2698.O2731 is the lowercase hex SHA-256. O1904.O1905 and O1904.O1908 write and read a BinaryFormatter file, and the read returns null when the file is missing. The helpers are now named GameUtil and BinarySave, with members parseJson, stableHash, hexHash, save and load. DeviceIdentity and the Game test helper already use the new names, so this file would stop compiling if left alone.

I only swap each call for its new name, one for one. I don't touch the assertions, so the tests keep meaning what they meant. Re-deriving hashes in the test or rewriting the checks would blur a pure rename. The DeviceIdsAreStable test needs care: it compares hexHash of SystemInfo.deviceUniqueIdentifier with DeviceIdentity.getHashedDeviceId, which now calls GameUtil.hexHash too. Both sides must use the same renamed function, or the test turns into a tautology against the wrong thing.

The cases to keep are the null result from load on the missing none.bin, the round-trip equality of the long dictionary, the non-negative and distinct stableHash values, and the saved store values coming back through parseJson. That includes 4L staying a long and 1.5 staying a double. Other tests, such as StoreTests using GameSetup.PRODUCTS_ID, are being renamed the same way. Any remaining references to the old names elsewhere in the project still need a search before this builds.